The struck-through "original" price next to a sale price in the pack preview shows a bare number, with no currency symbol and no local formatting. The current price beside it is formatted properly. Both should read as proper localized prices, so players can compare the discount at a glance.

In the pack preview, text3 takes the current price from productByIAPId.metadata.localizedPriceString, or the "common_buy_btn" translation if there is no product. text4 is the pre-sale price. It comes from productByIAPId2.metadata.localizedPrice.ToString(), which turns a decimal into plain digits. That gives no currency symbol, and the decimal separator follows whatever culture the runtime is in rather than the store's formatting. The fix is to read localizedPriceString for the old price as well, so it matches how text3 is built.

The null check stays as it is. A missing productByIAPId2 still gives a null text4, and flag still decides which of buttonPurchaseNormal and buttonPurchaseSale is active. One thing to watch: if a store ever returns an empty localizedPriceString, flag turns false and the normal button shows instead of the sale button. That is probably acceptable.

The same ToString pattern appears in IAPStoreView, IAPPackView and StoreProductData, so I'll change those too. IAPStoreView and IAPPackView keep the decimal localizedPrice for their numeric values. A test should check that the sale label's text equals the product's localizedPriceString.